Several call sites carry casts that do nothing, such as turning an int into an int or using `as` on a value that already has the target type. They add noise and may trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In the button manager, both the combined-status path in update() and the lock-only path call `ServiceLocator<LauncherManager>.Instance.SetStatus((int)i, status)`. The loop index `i` is already converted with `(ButtonType)i` to get `button`, which suggests it is an int, so the `(int)` adds nothing. Before dropping it, I need to confirm that `i` is declared as int and that `SetStatus` has no overload that a differently typed argument could select. Otherwise removing the cast could change which method is called. I could pass `(int)button` instead, but `i` is the value already in hand and is the plainer choice.

The same cleanup covers the table accessors, where `Singleton<T>.Instance as T` probably already returns `T`. Their null checks after the lookup should stay. Since nothing should change at runtime, the main check is a clean compile with no new warnings. A quick smoke test should show the launcher still receiving the same indices and statuses from both paths.